Imported Expert Estimation code allocations are created with an allocation type that no longer matches the cost/income allocation model used elsewhere in the import. Overhead and schedule-item allocations should come in as covering both cost and income, so imported data behaves consistently with the rest of the application.

In this mapper, two places build code allocations. One is the overhead items, where the line number is parsed after stripping "OH" and the percentage is divided by 100. The other is the schedule-item to cost-estimate links. Both set AllocationType to CodeAllocationType.Include. The import handler is moving to a cost/income vocabulary: type codes 1, 2 and 3 become CostAndIncome, Cost and Income, replacing TimeAndQuantities, Lump and TimelessQuantities. Include has no meaning in that model. These mapped allocations carry no type code of their own, so the closest equivalent of "include fully" is CostAndIncome, and I set both sites to that. I don't try to derive a type per item, because there is no source field here to drive one.

Include is probably being retired from the enum, so other references to it still need a look. A mapper test should check that both overhead allocations and schedule-item links come out as CostAndIncome. The allocated percentage and line numbers should be unchanged.